Exporting publication groups and then PDP policies in one session fails. Publication groups look up user groups one at a time, and that leaves entries already cached. The later fetch of all groups then breaks on those entries. Running these exports back to back should work, and the policies should still show their group names.

Today GetGroups fills _groupsCache by calling Add for every fetched group that has an Id. Only after that loop does _groupsFetched become true. GetGroup probably caches single groups in the same dictionary. So when a publication group export has already looked up a group, the bulk fetch hits a duplicate key and Add throws. The flag stays false, and each retry fails again on a dictionary that is already partly filled. The same happens if the service returns two groups with the same Id.

I'll use the indexer instead, so the fetched group replaces any earlier entry. The bulk result is the fuller and fresher source, so letting it win makes sense. I also considered skipping keys that are already present, but that would keep whatever GetGroup stored earlier. Groups without an Id are still dropped. The comment needs to describe the new behaviour. A test should run the publication groups export and then the PDP policies export in one session. It should check that a policy row still shows a group name, for example "Finance".